The terminal attributes window, opened from the drawing window on a terminal's block insert, has no automated test. Nothing checks that typing a terminal number and a pin number and pressing Apply actually writes those values back into the insert's attributes. A regression there would silently lose the data users enter for terminals. I want a test that opens the window the way the drawing does and confirms both typed values end up on the insert.

The drawing window's ShowTerminalAttributes opens frmTermAtts on a terminal insert by setting its InsertToWorkWith. Apply is then expected to copy the text boxes into the "Terminal Number" and "Pin Number" attributes. To exercise that path I need a realistic insert. I connect the library and give ws a Utilities instance. Then I build a frmDraw, take its active vdDocument, define a TERMINAL block carrying those two attribute definitions, and insert it with CmdInsert. The new insert is the last entity in the active layout. I preset "Terminal Number" to T1 so the test proves the value is overwritten, not merely filled in where it was empty.

I drive the window the way a user would rather than calling internal methods. I assign the insert, Show the window, and pump DoEvents so its load logic runs and populates the fields. Then I set txtTerminalNumber and txtPinNumber through the existing Field helper and click btnApply with PerformClick. The window goes in a using block so it is disposed. The assertion reads both attributes by tag after the window closes and expects T12 and 3 together. That catches a swapped mapping or a missed field in one check. It probably needs confirming that Apply does not depend on a selected drawing or a dialog result.